The host program boots the game and runs frames until the game quits or the frame limit is reached. Today the only output at the end is how many frames ran and the active scene. We want to follow the boot while it happens: log each time the game state or the set of shown panels changes, with the frame number.

At present Main registers the boot scenes, loads the first scene, and hands the whole run to EngineLoop.Run(frames). It then logs the frame count, the stop reason and the active scene name. That final line can't show whether the game ever reached the title screen, or went to the continue or tester screens, or when. The Start scene now builds the real game manager and panel manager, so both of these can be read directly. Since EngineLoop.Run is opaque, I'll write the loop myself. It stops on quitRequested or when run reaches frames, the same stopping rule the final log line already reports. After each EngineLoop.Step I compare a state string with the last one logged and log only on a change.

The state string uses the type name of scr_GameManager.Instance.currentGameState and the names of scr_PanelManager.Instance.panels. The string is built the same way as the boot test's expected panel list. In the early loader frames the game manager or its state is null, so I return a fixed "no game state" string there. I'm assuming the panel manager instance exists whenever a game state does, which is probably true but worth checking. Building the string once per frame, and once more on a change, is cheap enough.